The header comments in the file that holds the excluded duplicate members of XFeControllerBase still refer to the partial class files by numeric suffixes (.2, .3, .7, .16, .14). Those files now go by descriptive names, so the comments point at files that no longer exist. They should name the current files, so readers can find where each copy lives.

This file gathers members of XFeControllerBase that appear twice. It is left out of the build through a Compile Remove in ControllerBase.csproj. Its header says which partial files hold the fuller, built copies, and two inline markers say where each repeated block came from: the field and auto-property block, and the delegates such as XFEInstrumentControllerExceptionEventHandler. All of these references except XFeControllerBase.cs use the old numbered names. Since the partials were renamed to descriptive suffixes, the comments mislead anyone who tries to find the originals. The same cleanup applies to the LEDTabCtrl note in another project.

I'm only changing comment text: the header list of built files, plus the two "from ..." markers. They become SettingsAndTypes, EventsAndAssayData, RunLoadPlateAndProtocolItems, BarcodeMoveAndPlate and RunProtocolWorker. The code and the exclusion stay as they are. The header rewrap adds one line, which shifts later line numbers. I still need to confirm that the Compile Remove entry in ControllerBase.csproj names this file's current path. There is nothing to unit-test here; a build that still excludes the file, with no duplicate-member errors, is the check.